The board-type detection compares the board byte against bare numbers (3, 5, 4, 7, 6, 2), so nobody can tell which hardware each value means. It should read the same way and map to the same boards, but name each board type so the mapping is clear and easier to maintain.

Right now the code reads BoardByte and compares it to literal numbers. 3 becomes BoardStrings.CAN_NODE, 5 becomes IP and 4 becomes RELAY. Any of 7, 6 or 2 becomes CAN_MASTER, and everything else falls to UNKNOWN. Nothing explains why three values share CAN_MASTER. I want to compare against named members of a BoardBytes enum instead: CANNode, IP, Relay, CANMaster, OldCANMaster and StandaloneCANMaster. Each member gets cast to byte at the comparison, because BoardByte is compared as a byte. I need to check that BoardBytes already exists with exactly these names and values. If it doesn't, it has to be defined with 3, 5, 4, 7, 6 and 2 respectively.

I'm keeping the if/else chain instead of switching to a switch statement or a lookup table. That keeps the control flow identical and the change small. The key risk is a member whose value differs from the old literal, which would silently change which BoardStrings value comes out. A test should feed each of the six byte values plus one other value, for example 0. It should assert the same Board string as before, with UNKNOWN for the fallback.